The expense/reward record form misbehaves in two ways. When it is opened for a record that no longer exists, it shows the "没有这个支出的信息！" message but then errors or behaves oddly while closing. Saving new or edited records also stores the wrong 发生日期, or fails to store it, whenever the machine's regional date format is not one the database understands. Both paths should work reliably on any locale.

When the record lookup finds nothing, the code shows the message box and calls this.Close() right away. This path probably runs from the constructor or from initialisation before the form is shown. Closing a form whose handle does not exist yet tends to throw, or it leaves the caller holding a disposed form. I want the close to happen only once the form is actually running, so I attach a handler to this.Load that closes it. Throwing an exception or setting a flag for the caller would also work, but each of those means touching every call site. Deferring the close keeps the fix inside this form. I still need to check whether the caller relies on the form never reaching Load.

In both the insert and the update SQL, the date is built by concatenating this.dtfsrq.Value. That calls DateTime.ToString() with the current culture, so on a Chinese locale, or one that puts the day first, the literal can be misparsed or rejected. I will format it explicitly as yyyy-MM-dd HH:mm:ss with CultureInfo.InvariantCulture. That probably needs a using for System.Globalization if the file does not have one. Tests should save under a day-first culture and confirm the stored 发生日期 matches the picker. They should also open the form with a missing id and confirm it closes cleanly.